Game scripts keep repeating the same read-modify-write steps on a Transform to change one axis of its local position, world position or local scale. The extension class should also cover setting local z, nudging local y, setting world x and growing local scale y, so callers stay short and consistent.

Today TransformExtensions already has a helper that copies localPosition, changes one component and writes it back, plus a helper that moves along x in world space. Unity's position and scale are Vector3 structs, so a component can't be assigned in place. Any caller needing another axis writes the three-step copy by hand. New scene wiring, such as the puzzle pieces and other scenes, probably needs local z, a relative local y, world x and scale y. So I'm adding SetLocalPositionZ, AddToLocalPositionY, SetPositionX and AddToLocalScaleY in the existing style rather than leaving inline copies scattered around.

AddToLocalPositionY can reuse SetLocalPositionY instead of repeating the copy. SetPositionX works on transform.position and gets a doc comment saying it is world space, which keeps it from being confused with the local setters. AddToLocalScaleY is relative, not absolute. A test should check that only the targeted component changes and that local and world values behave correctly under a parent with an offset or scale.